The axis-label code compares the axis orientation against an opaque value, ckl.eds.xay, to decide whether an axis is a category axis. Sibling chart renderers use a different constant for the same check. The category-axis test should read the same meaningful orientation everywhere, so that label and group selection stays consistent.

In this file there are two places, one in label layout and one where useLabelList is set, that branch on whether axis.method_3() equals ckl.eds.xay. On that branch they read labels from area.method_7().method_0() and groups from method_4(). Otherwise they take the other path. The name ckl.eds.xay says nothing about what it means. The related renderers make the same check against sr.ecz.zdf, and those are being moved to aci.AxisOrientation.Category. The decision is "is this a category axis", so I'll compare against aci.AxisOrientation.Category here as well. That way there is one named orientation value, not several look-alike constants that could drift apart.

The other file casts both sides to int before comparing. Here the comparison is direct, so it only compiles if method_3() now returns aci.AxisOrientation. That return type is worth checking in the same pass as the rest of the migration. If the value matched the old constant, the branch outcome should not change.

A test should check that a category axis still takes the method_0()/method_4() path and sets useLabelList from yoy. It should also check that a value axis still falls through to the else branch.